The lobby walkthrough test expects the integration record screen to show exactly "0W 0L 0D". That only holds for an account with no matches played, so the test fails on accounts that have history. It should only check that a win/loss/draw record is shown.

Right now, after tapping OnClickIntegrationRecord and waiting for IntegrationRecordScene with an IntegrationRecordMainStepUI on screen, the test asserts that the labels contain the literal "0W 0L 0D". That ties the test to a fresh account. If the account used has any recorded matches, probably from earlier runs or other tests, the screen shows real counts and the assertion fails, even though the screen opened and rendered correctly. What I care about is that the record line is present and well formed, not what values it holds.

So I'll swap Assert.Contains for Assert.Matches with a pattern of digits followed by W, L and D, separated by spaces. Multi-digit counts still match, and a missing or malformed record still fails. I'm loosening the achievement gold check elsewhere in the same way, for the same reason: the suite shouldn't assume fixed starting state. Before relying on the pattern I should confirm that Labels returns the joined label text.